The Informix routine return-type properties class, like many other provider files, imports namespaces it never uses. This clutters the file and ties it to assemblies it does not need. Strip the unused imports so the file's real dependencies are clear, and keep behaviour unchanged.

RoutineReturnTypePropertiesIfx derives from UDFReturnTypeProperties and imports a long list of namespaces. Three of them appear to go unused in this file: IBM.Data.Tools.Provider.DB2.Design, IBM.Data.Tools.Dialogs and IBM.Data.Tools.Utilities.Common.DB2.Informix. They are probably left over from earlier refactoring. Leaving them in hides which dependencies are real and can keep references to assemblies that should be dropped. The same cleanup is under way across many provider files, for example the many Informix data-type files that import IBM.Data.Tools.Provider.DB2.Common, so this file belongs in that sweep.

I remove only those three directives. The rest stay, including System.Windows.Forms and the db2vcmui.nongui and Utilities namespaces, because I can't rule out that the class body uses them. Before removing anything I still need to check that no type or extension method resolves only through one of the three namespaces. Extension methods matter most here, because they give no visible clue at the call site. The test is that the project compiles cleanly with no new errors or ambiguity warnings. Nothing at runtime should change.